The IAP shop view carries handlers that do nothing or are no longer needed: an empty buy-ads handler, a game-pack purchase forwarder, and a back-to-previous navigation handler. The shop screen should expose only the actions it actually supports, so it is clearer to read and maintain.

Today IAPShopView has OnBuyAdsClicked with an empty body, so any button wired to it silently does nothing. OnBuyGamePack(int) only forwards to ShopManager.BuyAGamePack. OnBackToPrevious plays the BACK sound and runs the load-view transition before calling ViewManager.SwitchPrevious. The goal is to strip these from the shop view and keep only the Zeni purchase handlers and the ad-reward dialog. I am deleting the methods outright rather than leaving stubs. An empty or pass-through stub would keep suggesting that a feature exists when it does not.

The risk is Unity wiring. Buttons in prefabs or scenes that point at these methods by name would break quietly. They would not fail at compile time. So I still need to check the shop prefab's OnClick entries. The back action probably lives elsewhere now, but that needs a look. Any code calling these methods directly has to go too. A quick check should confirm the shop opens, the Zeni buttons still buy, and back navigation still works through whatever handles it now.